The baud rate selector doesn't offer the sensor's Default baud rate setting. It only lists the five concrete rates starting at 9600, so a user has no way to send Default from the UI. The selector should line up with the full baud rate enum, including Default. When the sensor reports its current rate, the highlighted entry should still be the right one.

Right now `BaudRateCommmand` assumes the combo lists only the five rates from 9600, so it sends `(BaudRate_t)(_BaudRateSelectedIndex + 1)` and skips value 0 (Default). `Core_OnBaudRateChanged` mirrors that offset: 9600 selects index 0 and 125000 selects index 4. I could keep the offset and tack a special case for Default onto the end of the list. But that would leave two mappings to keep in sync by hand. It is cleaner to make the list order equal the enum order and cast the index straight to `BaudRate_t`. Then the enum is the only source of truth, and index 0 sends Default.

The handler for reported rates has to shift with it: 9600 goes to index 1 through 125000 at index 5. No reported rate maps to index 0, because Default is not a concrete rate. Unlisted rates still leave the selection unchanged, and the `> -1` guard still stops anything being sent when nothing is selected. I still need to check that the combo's item list actually has a Default entry first, followed by the rates in the same order as the enum values. A test should check three things. Each index from 0 to 5 sends the enum value equal to that index. Reported 9600 and 125000 select indices 1 and 5. An unknown rate leaves the selection alone.